AS_DataRequest and Generic are documented so that a Data or pDataIN value that is neither DBNull nor an object array fails as a COMException through the method's catch-all. That does not happen today. The conversion runs before the try block, so a raw InvalidCastException reaches callers. COM clients expect every failure from these entry points to arrive the same way. Bad input should be reported like any other service error and should not escape unwrapped.

Both methods build their argument array before entering the try. AS_DataRequest casts Data straight to object[] unless it is DBNull. In that case it builds a one-item array holding "". Generic does the same with pDataIN. The comment in AS_DataRequest says a non-array value throws InvalidCastException and becomes a COMException in the catch-all. But the cast sits outside the try, so none of the handlers see it, whether the FaultException one or the one that is probably the catch-all. The fix is to move the DBNull check and the cast inside the existing try, so the handlers that already wrap failures also cover bad input. I prefer this to adding a separate type check with its own exception. The stated contract already routes this case through the catch-all, and a second error path would drift from it.

In AS_DataRequest I keep miarreglo declared before the try and set it to null. Other code in the method, probably the catch handlers, may still refer to it, so it has to stay in scope and be definitely assigned. Generic's arreglo is only used inside the try, so it can move in entirely. I still need to check how Generic's handlers deal with the out parameter pDataOUT when the cast fails. A null input still casts without error and is passed on unchanged. Tests should pin three things. A non-array value such as a string must surface as a COMException from both methods, not as an InvalidCastException. DBNull must still arrive at com as a one-item array holding "". A real object array must pass through untouched.